When a new wave spawns between turns, the side whose turn is starting can already act before the wave is fully placed. After a loss, with the menu up, the turn flag also stays on. Turns should begin only once the wave stands, and should stop on defeat.

In Game_Pimp, the turn-switch coroutines set playerTurn (or enemyTurn) before checking whether the wave is cleared. If spawnIndex is below 3, they increment it and yield on Spawn(). While Spawn() runs across frames, the flag is already true, so input or AI can act on a half-placed wave. In the nbP == 0 branch, the menu is shown and "PLAYER LOSE!" is logged, but the turn flag stays set, so play can go on behind the menu.

The fix I prefer is to clear the flag around the spawn and set it again afterwards, rather than moving the assignment further down. Moving it would touch the flow I have not fully traced. On defeat, I clear the same flag. The tutorial variant needs matching edits, where LoadSecondTuto should be the only thing that starts the next player turn. Its Spawn loop probably also needs a break after placing an object. A test should check that the flag is false for the whole spawn, true afterwards, and false once nbP is 0.